The wheel tests check Attack, Steal and the out-of-spins case, but nothing checks the plain resource slices. A returning player who lands on Shield should gain one shield, see it filled in the top bar and lose one spin. A spin onto MoreSpins should add the slice's spins, less the bet. A spin onto Gold1 should pay that slice's cash, and the wheel should keep working after all three. The out-of-spins popup should also offer the shop items that the server configuration lists under OutOfSpinsShopItems, in that order.

The wheel test class already covers the slices that lead to other screens (Attack, Steal) through a theory. It also covers the out-of-spins popup: after SpinRoulette(false) it checks that the popup is active, that the wheel is not spinning and that Spins is 0. Nothing covers a run of ordinary slices. Shield, MoreSpins and Gold1 each change a resource and leave the player at the wheel. A regression in how one slice pays, or in how the spin count is kept, would go unnoticed. The popup check also says nothing about what the popup offers.

I'll write one fact that spins the three slices in order for a returning player who starts with 10 spins. After Shield, I check that the stored Shields count is 1, that the model's held value is 1, and that Spins drops to 9. I also wait until the first shield icon in the upper HUD shows the filled sprite, because the HUD probably updates a frame or more later. For MoreSpins I read the amount from the slice itself with GetSliceIntValue rather than hardcoding it, and first assert that it is positive. The expected total is then 8 plus that amount: ten, less two bets, plus the prize. It must agree in both the stored resource and Wheel.SpinsLeft, so the model and the view are checked to match. Gold1 is checked the same way against the starting cash, which neither earlier slice should touch. The test ends by asserting that no exceptions were thrown.

For the popup, I compare the IDs of its m_shopItems with GetStringList("OutOfSpinsShopItems"), so the test follows the configuration and does not list items by hand.